The project status code still refers to the conflict kinds as ContentsConflict and TreeConflict. The status-kind enum now probably names them ContentsConflicted and TreeConflicted, so this code likely no longer builds. The status view should compile again and keep working as before: conflicted units still appear, and a unit's modification, addition or move is not listed a second time beside its conflict entry.

Two places use ProjectStatusKind conflict values. The diff loop skips a Modify diff when the list already holds a contents-conflict item for the same UnitID. It skips an Add or Move diff when a tree-conflict item exists for that unit. CheckConflicts asks RevUtil.IsConflicted about each kind and adds a ContentsConflictStatusItem or a TreeConflictStatusItem, and a unit can get both. All four references use the old member names. Those names probably no longer exist on the enum, so I point them at ContentsConflicted and TreeConflicted. I do not add compatibility aliases on the enum, because that would keep two names for one state. The item class names are types, not enum members, so they stay as they are.

The logic does not change. Only the member names do. I still need to search the rest of the project for leftover uses of the old names, including any place that builds or compares these kinds. I also need to check that the conflict status items report the matching new values, since the Exists checks depend on i.Status equalling them. Tests should pin three things. A contents-conflicted unit with a Modify diff yields one item. A tree-conflicted unit with an Add or Move diff yields one item. A unit in both conflicts yields two items.